Swept collision checks along a movement path sample the wrong points, so fast-moving objects can pass through things they should hit. The sampler always advances one whole unit along the major axis, whatever spacing the caller asks for. The object's height is also computed wrongly: it is built from the X and Y extents mixed together, so it can come out negative. Sampling should follow the requested spacing, and the height should be the object's real vertical extent.

BresenhamLine takes a step argument, but only the minor axis uses it. ystep is set to plus or minus step, yet the main loop still runs x++. When the caller passes subHeight, x moves one unit per sample while y moves by step, so the sampled points drift off the real line. The spacing also has nothing to do with object size. The caller's comment says samples are one object height apart, which is the intent, but that only holds if the major axis advances by step too. So I will change the loop increment to x += step and correct the comments to match. Separately, h is computed as minX - maxY, which mixes axes. It should be maxY - minY. I need to confirm that minY is computed next to maxY from ys. The width calculation I leave alone.

Edge cases: with x += step, a zero-length line still yields exactly one point. A remainder shorter than one step is not sampled. The caller extends the check point by height past distanceTraveled so that the whole object is covered, not only the centre, and its comment already says this. A step of zero or less would loop forever, so I still need to check what subHeight can be. Tests should cover three things. A diagonal line sampled with a non-unit step should give points that are step apart on the major axis and lie on the line. A steep line should swap axes correctly. h should equal the outline's vertical extent and be positive.